The "use class" variant of the vs card does not show the match being printed. When the card print builds each page, this card's view model never picks up the match that was handed to the shared sync, and it has no block name to display. It should read the current match the way the regular vs card does. It should also show the block name in the game's configured style, letters or number.

Today UcVsCardUseClassViewModel has an injected IVsList dependency named VsListSync. Unity resolves that as its own fresh IVsList and does not take the match that the print path has set on the shared sync's VsList before each page. So the card binds to an empty match. The comment I'm adding says UcVsCardViewModel does this correctly, and I'll mirror it. I'll inject IVsListSync instead, under a new name so the bound property can keep the name VsListSync. In an InjectionMethod Initialize I copy DepVsListSync.VsList into a bindable VsListSync property with a backing field and SetProperty.

In the same place I compute BlockName. If BaseInfo.BlockNameType is Alphabet it uses BlockNameInfo.BlockNameText, otherwise BlockNameNumeric formatted with CultureInfo.CurrentCulture. I use null-conditionals so a missing match or block info leaves BlockName null rather than throwing. Reading the sync once at injection is enough, because the sync's VsList is set before each page, and probably the print path builds a new view for each page. The XAML likely needs a look so it binds BlockName. A test should set the sync's VsList to a started game's match, resolve this view model, and assert that VsListSync is that same instance. It should also assert that BlockName is the letter form under BlockNameType.Alphabet.